The Cyrodor UI framework has reorganised its public API. Everything under the old Cyrodor.UI namespaces (Logging, Threading, Utils, Widget, Property.Interface and others) now lives under Cyrodor.UI.Core.API, and some types have moved between namespaces. The player controller in SyviRen.Core.Player still points at the old locations, so it no longer builds against the updated framework. It needs to build and run against the new API with no change in behaviour. Play, pause, previous, next, buffering and favourite buttons, and the controls container, must still show and hide exactly as they do now.

The player class in SyviRen.Core.Player imports Cyrodor.UI.Logging, Threading, Utils and Widget, and aliases UIImage to Cyrodor.UI.Widget.Image. In the bindings set up on playerButtonManagerBinding, each of ShowPlay, ShowPause, ShowPrevious, ShowNext, ShowBuffering and ShowFavorite sets the Visibility of the matching control on playerControls. Each one uses a fully qualified Cyrodor.UI.Property.Interface.Visibility.Show or Hide. IsUserInteractingChanged does the same for ControlsContainer, hiding it while the user is interacting and showing it otherwise.

The framework now exposes these types under Cyrodor.UI.Core.API. The old namespaces no longer resolve, so every using directive and every fully qualified reference here is broken. It is a pure namespace move. No logic needs to change.

For the imports, I move Logging, Threading and Utils to their Core.API counterparts. Widget splits up: plain elements such as Image now sit under Core.API.UIElement, so the UIImage alias must point to Cyrodor.UI.Core.API.UIElement.Image. Most other files in this migration also pull in Core.API.Service where they used Widget or Threading, which suggests some service-style types came out of those namespaces. I add that using here too so whatever this class resolved through Widget still resolves. If it turns out to be unused, that costs nothing. I still need to check whether the class touches anything that went to UIElement.Container.

The fully qualified Visibility references exist because a bare Visibility would clash with the Visibility property on the controls, and probably with something in SyviRen's own namespaces as well. Adding a using for Property.Interface and shortening the names is tempting, but the original author qualified them on purpose, and dropping the qualification could reintroduce an ambiguity. So I only swap the prefix to Cyrodor.UI.Core.API.Property.Interface.Visibility and keep the long form, as other files in this migration do for Orientation and LayoutGravity. The conditions stay as they are. True maps to Show for each button. IsUserInteractingChanged keeps its inverted mapping: interacting gives Hide, not interacting gives Show. I need to be careful that the prefix swap doesn't accidentally flip the operands of a ternary.

Some SyviRen-local imports stay untouched: SyviRen.Core.Cast, Component, Model and View, plus the Constants alias. The rest of the file probably uses other Cyrodor types, such as logging calls, dispatcher or threading helpers, and image handling via UIImage. Those should resolve through the new usings, but I still need to check any other fully qualified Cyrodor.UI references further down. Across the project, every file that imports the old namespaces needs the same treatment. A few old namespaces, such as Cyrodor.UI.Images, Values and Notification, appear to still exist unchanged, so I won't rewrite those blindly.

The main check is that the project compiles against the new framework with no unresolved or ambiguous names. Behaviourally, a test on this controller should pin the mapping. Toggling each of ShowPlay, ShowPause, ShowPrevious, ShowNext, ShowBuffering and ShowFavorite should set the matching control to Show when true and Hide when false. IsUserInteractingChanged(true) should hide ControlsContainer, and IsUserInteractingChanged(false) should show it. That guards against any slip in the mechanical rewrite.